The resize handler that computes new bounds for a selected canvas item wraps every value it assigns in an explicit `new double?(...)` before storing it in the resize info. This is noisy and makes the edge-by-edge resize logic harder to read than it needs to be. The code should be tidied so these assignments read as plain arithmetic, with each edge's resizing behaviour staying exactly as it is today.

For each vertical and horizontal alignment case, the handler caps the drag delta with Math.Min against maxHeightChange or maxWidthChange. It then sets the nullable properties on info (NewY, NewHeight, NewX, NewWidth) from Canvas.GetTop, Canvas.GetLeft, ActualHeight and ActualWidth. Every assignment is written as `new double?(expr)`. Those properties are probably declared as `double?`, since that is what the constructor produces. If so, C# already converts a plain double to `double?` implicitly. The explicit construction adds nothing except clutter around arithmetic that the comments already explain carefully. I'm dropping the wrapper and assigning the expressions directly.

I'm choosing this over something broader, like changing the property types or restructuring the switch. This way only the syntax changes and the semantics stay the same. The computed values are identical: the top and left cases still move the origin by the capped delta and shrink the size by the same amount. The bottom and right cases still negate the change before capping. The capping logic itself is left as it is. I should confirm that the property types really are `double?`, and check whether other places elsewhere in the code use the same wrapping pattern and could be tidied the same way. No new test is strictly needed. A test that drags each edge and checks the resulting position and size should pass unchanged, including a drag larger than the shrink limit.